SM2 decryption and the KDF hard-code the SM3 digest size as a bare `32` in several places: the C2 length, the C3 slice, and the number of KDF hash rounds. Nothing ties these uses together, so one could be changed without the others and split C2 from C3 wrongly. The digest size should be expressed once and shared. Behaviour must not change.

Right now Decrypt works out the C2 length as the ciphertext length minus 65 for C1 and minus a literal 32 for C3. It then copies C3 out of the last 32 bytes into a 32-byte buffer. KDF sets its number of hash rounds to the ceiling of klen divided by 32. Every one of these 32s means the same thing, the SM3 output size, but nothing in the code says so. If one of them drifted, C2 and C3 would be split at the wrong place, or the KDF would produce too few or too many blocks. The fix is to use DigestLength in all of these places. I need to check that DigestLength is defined in the class and equals 32. I will leave the 65 for the uncompressed C1 point as it is. It is a different quantity, and this task is only about the digest size.

The Encrypt path probably builds C3 with the same size, so it still needs a look for any leftover literal. Results should not change. A test should round-trip an encrypt and a decrypt, for example the 120-byte ciphertext case, which gives a 23-byte plaintext. It should also check that KDF returns exactly klen bytes when klen is 32, 33 and 64, so the rounding at block edges stays pinned.